We need regression coverage for two input cases on the billing screens. First, pressing Delete while typing in a text box must only edit that box. This applies to the barcode box and the product name combo on a new sales bill, and to the bill number box on the GST bill edit screen. It must not remove the bill line, ask to, or change stock. Second, a lone "." in the discount percent box must count as no discount, with no error message. This must hold on sales entry, quotation entry, quotation edit and credit note. Both are easy to break without noticing.

The forms route Delete through a form-level KeyDown handler: SalesEntryNew_KeyDown on the new bill and EditGSTBill_KeyDown on the edit screen. That handler can remove the selected grid line. The risk is that it fires whatever control has focus, so a user clearing text in ProdId1_txt, ProdName1_txt or BillNo_txt could lose a line. The handlers probably check ActiveControl before acting, but that guard still needs a look, and it needs a test to keep it in place. I am adding tests only, not changing the forms.

For the new bill I scan one product, then focus each of the two boxes in turn and send Delete through the form handler. I wrap this in Answer(DialogResult.Yes, ...). If a confirmation ever appears it is accepted and the line really goes, so a regression cannot hide behind an unanswered prompt. I assert that no message was shown and that the grid still has one row. For the edit screen I save a bill of one Soap from a stock of 10 and load it by bill number with Return. Then I focus BillNo_txt and send Delete, this time answering No. I assert no messages and one grid row. After closing, I assert the stock is still 9. That proves the saved line was not dropped and restocked behind the grid.

The dot case is about the parsing in DiscountPerc_txt_KeyDown. A "." on its own is not a valid decimal, so a plain parse would fail or show an error. What users expect is zero discount. On the new bill I scan a 100-priced item, type ".", and press Return. I check that there are no messages, Discount1_txt reads "0.00" and NetAmount1_txt stays "100".

The other three forms share the same discount box, so I loop over factories for QuotationEntry, QuotationEdit and CreditNote rather than writing three near-copies. Those forms have no scan helper. Instead I set TotTaxable_txt to "0.00", the state a loaded bill leaves it in. That way the handler has a parsable total, and a failure points at the discount text rather than an empty total. Each form must show no message and normalise the box to "0".